The cmdlets that build a per-server client through `PolicyFirewallConfigurationApi` and `PolicyEnforcementPointManagementApi` pass constructor arguments by parameter name (`client:`, `config:`, `httpClientHandler:`). That ties every call site to the bindings' parameter names. Client construction should keep working if those names differ, so the cmdlets still build.

In `ProcessSingleServer`, each cmdlet creates a fresh bindings client from `server.GetClient()` and `server.GetConfigucation()`, with a null HTTP client handler. It then calls a single API method such as `PutStandaloneHostIdfwConfiguration` and, when the method returns one, writes the result once per server. Naming the constructor arguments is the fragile part. If the binding's parameter names do not match `client`, `config` and `httpClientHandler`, probably because they were renamed, each of these calls fails to compile. Only the argument passing needs to change. The API method calls already use named arguments against their own signatures, and I leave them alone.

I'm switching to positional arguments in the same order: client, configuration, then null for the handler. Renaming the named arguments to match would only rebind us to whatever the names are now. Positional passing depends on the order instead. I still need to check that the constructor takes the client first, the configuration second and the handler third. I also need to check that a bare `null` in third place cannot match a different overload ambiguously. The same edit applies across every cmdlet in both API namespaces, including ones not yet touched. A build of the whole project should catch any site I miss. A test should confirm that the resolved client still uses the server's own client and configuration.